The room's random-song choice has no test. The levels a player ticks for a random song are saved as a bit value and should be read back at sign-in. Choosing a song from the list should clear every level so the room stops picking at random. I want a regression check so neither behaviour silently breaks.

The random-song state lives in the RandSelectMusic singleton. It is probably filled by Init from the value ConfigDB keeps through SetRandMusicInfo and GetRandMusicInfo. The bits mean 1 for download, 2 for easy, 4 for normal and 8 for hard. Reset is probably what runs when a song is picked from the list. Nothing in the match-room tests checks either direction today, so a wrong mask or a Reset that leaves the saved value in place would go unnoticed. I am adding a test, not changing behaviour, though what Init and Reset actually do still needs a look before I rely on them.

The test should start from a clean singleton, so it calls Reset first. It then saves "10", which is 8 plus 2, and calls Init. It checks through IsContainLev that easy and hard are on and normal is off. The normal case matters because it shows the mask is read bit by bit, not as "any level set". After a second Reset, easy must be off, IsUseRandMusic must be false, and the stored value must read back as "0". That last check pins down that the clearing also reaches the saved setting, so it holds at the next sign-in.